Creatures in the game feel static and ignore shelter. After a deer gets startled and calms down, it stays idle for good instead of walking around again. Pigs placed in a pigsty stand on one spot. Zombies attack the player even when the player is standing on a built floor indoors. I want calm animals to wander again, penned pigs to move about while staying inside the pen, and zombies to leave a player who is in a house alone while still biting one who is outside. That makes the world feel alive and makes building shelter worth doing.

The deer test currently checks only that a frightened deer returns to "Idle" once the player is far away. That is all the behaviour promises, and an animal that is idle forever still passes it. I want the test name and its assertions to say that the deer also wanders on afterwards. So after the idle check I step the loop in 0.1-second slices, 100 times, and sample the Animator's lastTrigger after each step. I assert that "Walk" shows up at some point. Sampling matters because a single check at the end could miss a short walk that has already gone back to idle. The list is materialised on purpose so that the lazy query really advances the loop.

For zombies, I need to know that the player's indoor state is respected. The new test builds a foundation with the existing BuildFoundation helper and Space, then puts the player on it at height 3. The player walks a short way with S so that any state which depends on movement settles. A zombie spawns nearby, and after 4 seconds the player must be InHouse with full health. Then I move the player to ground level beside the house, walk a little, and wait 6 seconds. Now InHouse must be false and health must have dropped. The walking steps matter because InHouse is probably updated from ground contact or movement, not from teleports alone. This still needs a look in the player code.

In the farm test, I record the pig's position after placing it and check that it has changed after 10 seconds. The x coordinate must still lie within -2.5 to 2.5, so the wandering is pinned to stay inside the pen along the x axis.